The back visual-findings module still files its summary entries under a remark region that no longer matches how the shared summary groups findings. Sibling modules (hip, legs, scoliosis) are being moved to the shared region names. The back module needs the same treatment. Otherwise it probably no longer builds against the shared region definition, or its entries land in the wrong part of the summary and printout. Back posture findings and their remarks should appear under the spine section. The finding texts, the print behaviour and deletion should stay exactly as they are.

Right now the back module writes its summary in two places. One is the method that builds data and returns whether printing is wanted. The other is the handler that reacts to a value change through the controller. Both switch on the posture code. Code 0 writes only the remark with a null finding text. Codes 1, 2, 4 and 3 write the localized "sicht1", "sicht2", "sicht3" and "sicht4" strings together with the remark. In the change handler the default branch calls DeleteSummaryData. Every one of these SetSummaryData calls passes RemarkRegion.Upper.

The cause is that the shared RemarkRegion set is moving to German names. The hip module is going from Coxa to Huefte, the legs module from Legs to Knie, and scoliosis from None to Allgemein. For the back, the matching region is WS, which is probably short for Wirbelsäule, the spine. Upper is an anatomically vague name, and it probably no longer lines up with the shared set. I still need to check the enum itself to confirm that Upper is really gone and not just deprecated.

I could add an alias in the enum so Upper keeps working, or map old values to new ones at the summary layer. I don't want either. An alias keeps two names for one section alive and hides which one is meant. A mapping layer adds indirection for what is just a naming alignment. The sibling modules all switch to the shared member directly, so the back module should do the same. I'll replace RemarkRegion.Upper with RemarkRegion.WS at each call site and leave the rest of each call untouched.

The edge cases are about what must not move. Case 0 still passes a null finding text and must now also carry WS, so the remark alone shows up under the spine section. Case 4 uses "sicht3" and case 3 uses "sicht4". That crossed order is existing behaviour, and I'm keeping it exactly as it is. In the data method, returnValue |= print still applies only to codes 1 through 4, and code 0 leaves it unchanged. Beyond the back module, I should search the project for any remaining uses of the old region names, including summary rendering, printing templates and persisted data. If region values are stored anywhere, old records may need a look.

A test should feed each code from 0 to 4 through both paths. It should assert that the entry is stored under RemarkRegion.WS with the expected finding text (null for 0, then the sicht strings in the crossed order for 3 and 4) and the given remark. It should check that the data method returns true only when print is set and the code is 1 to 4. Finally, it should check that an out-of-range value in the change handler deletes the summary entry for that tag and does not write one.